Every catch block that reports a failure repeats the same eight lines to build and show a WindowErrorMessage: icon, centering, owner, taskbar flag, message, exception details. The copies have already drifted, with two different icon paths and different variable names. Failure reporting should be one consistent call per site, so dialogs look the same and are easy to change.

Right now each catch block creates a WindowErrorMessage by hand. It calls SetImage with the notification icon and centers the window on screen. It sets Owner to Application.Current.MainWindow and hides it from the taskbar. It then assigns ErrorMessage, passes ex.ToString() to SetExtraInformation, and calls ShowDialog. In this file that happens twice: once in the item selection screen initialization and once inside the item search callback. Other files do the same, but some pass "../image/icon/notification.png" and others "/image/icon/notification.png". That is exactly the kind of drift that comes from copying the block around.

I'll add a static ShowFailure(message, exception) on WindowErrorMessage and replace every block with one call. This is better than a per-file private helper, because the duplication spans many files. I need to pick one icon path that actually resolves, and I should check how SetImage handles relative versus absolute paths. Any site that could run before MainWindow exists still needs a look, since Owner behaves the same as before. The search callback is dispatched, so ShowDialog stays on the UI thread. A test should confirm that the dialog shows the given message and the exception text, is owned by the main window, and displays the icon.